When a native error occurs inside getAttr on Domainmodel_PointOnSurface and its sibling wrapper classes, nothing surfaces to the .NET caller. The caller gets back an OdRxValue wrapper as if the call had worked. Native failures should instead come back as managed exceptions at the point of the call, the way other wrapped methods already report them.

Today getAttr picks either the SwigExplicit entry point or the plain PINVOKE entry point, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in a non-owning OdRxValue and returns it without any further check. When the native side records an error, it probably stores it in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Because getAttr never reads that store, the error stays pending. The caller carries on with a value that may be invalid, and the pending exception may later be thrown from some unrelated call. Some other wrapped methods in these classes already check Pending right after the native call.

The fix follows that same pattern. After constructing ret, I test SWIGPendingException.Pending and throw Retrieve() if it is set, then return ret as before. Putting the check after construction matches the existing style. The OdRxValue is built with ownership false, so abandoning it when the exception is thrown should not free native memory. The same one-line check has to go into every Domainmodel_* getAttr override, including KinematicPathDefinedByNodes, PlyShape, Plane, Ply and the others. A test should force a native failure in getAttr and assert that the managed exception is thrown from that same call and that Pending is cleared afterwards.